A test in AnalysesTests leaves the FormMGO window alive after it finishes: it is only hidden, so its state carries over into later tests that open the same form. The test should properly dispose of the form when it is done. A stale comment on the checkbox line should also go.

The test fills a table, runs the analysis through ToolStripMenuItem13, checks that Rennodex.My.MyProject.Forms.FormMGO is visible, unticks CheckBox1, reorders rows and asserts the resulting TypeStat and ValeurStat values. At the end it calls Hide on FormMGO. Hiding keeps the default form instance alive, so control state such as CheckBox1 and whatever the form holds about the current rows probably survives into the next test that reaches FormMGO through My.Forms. That makes test order matter. Calling Close instead disposes the default instance, so the next access to My.MyProject.Forms.FormMGO probably builds a fresh one. I still need to check whether FormMGO handles FormClosing in a way that cancels the close or touches shared state, because that would defeat this.

The trailing comment on the CheckBox1 line about there being no sound file is dropped. It is unclear that it still describes what the checkbox controls. The assertions themselves stay as they are. A useful check is that other tests using FormMGO pass whether they run before or after this one.